Host names are written into the uptime and SNMP alert CSV logs, and their exports, without any quoting. A display name containing a comma or a double quote shifts every later column. When the logs are read back, the status, OID name, details and response time end up in the wrong fields, and exported files open misaligned in a spreadsheet. Host names should survive a write and read round trip intact, whatever characters they contain. Exported CSV should quote the host name the same way the OID name and details are already quoted.

Today the CSV fallback in the uptime logger writes timestamp, IP, host name, status and response time joined by bare commas. The SNMP alert and clear loggers already wrap the OID name and details in quotes and double any embedded quotes, but they leave the host name raw. The two export routines also leave HostName raw: the SNMP export escapes OidName and Details but not HostName, and the uptime export writes HostName with bare commas. On the read side, the uptime reader still splits each line with `line.Split(',')` and then takes `parts[0]` through `parts[4]` by position. A host called something like "Core, rack 2" therefore produces six parts, and every field after the host name is off by one.

The fix is to treat the host name like the other free-text fields. Wherever a log entry or export line is built, I'll wrap it in quotes and double any embedded quotes, following the existing `Replace("\"", "\"\"")` pattern. On the read side, the uptime reader should use `ParseCsvLine` instead of a plain split. That helper already exists in this file, and I still need to confirm that it handles quoted fields and doubled quotes. Keeping the same escaping idiom everywhere is simpler than switching to a different delimiter or stripping commas out of names, and it keeps the files readable by ordinary CSV tools.

Once the reader unquotes fields itself, the leftover `Trim('"')` calls on Details in the config log reader and on OidName and Details in the SNMP reader become wrong. Those readers probably already go through the same parser, so the quotes are gone by the time Trim runs. A value that legitimately begins or ends with a quote character would then lose it. I'll drop those Trim calls so each field comes back exactly as it was logged.

Older log files still contain unquoted host names. A proper CSV parser reads an unquoted field as-is, so existing lines without commas in the host name keep parsing as before. Lines that were already corrupted by a comma in the host name will stay wrong. I also need to check whether hostName can ever be null at these call sites. String interpolation tolerated null, but calling `Replace` on it will not. It is probably always set, but that needs a look. The SNMP reader still requires enough parts to reach `parts[5]`, and that bound stays as it is.

The existing export test expects the host name unquoted, so it has to change to expect `"probe"` in quotes. Beyond that, a test should log uptime and SNMP entries whose host name contains both a comma and a double quote, read them back, and assert that every field is intact. It should also cover a details or OID value that ends in a quote, to check that it is no longer trimmed. A check on the exported line format would pin down the quoting for anyone who opens the file externally.